The studio's sports controllers (replay, game flow, play review, commentary) are always created when the studio is built, whether or not the sports pack is wired. Callers therefore can't tell a running replay buffer from an idle placeholder. Deck actions should report "the replay buffer is not running" honestly instead of acting on an unwired controller. Also, the scripture overlay tuple's second element name should read clearly.

Right now SportsReplay, SportsFlow, SportsReview and SportsCommentary are non-nullable properties initialised with new(). Any caller sees a live-looking controller even before the sports wiring runs. Meanwhile SportsCompanion is already nullable and documented as null before wiring. I want the four controllers to follow the same pattern. I'm making them nullable with no initialiser and keeping the private setter, so only the wiring code assigns them. The new pack-action code then pattern-matches on SportsReplay and reports a localized reason when it is null, rather than replaying from an empty default buffer. Every existing reader of these properties now has to handle null, and I still need to go through those call sites, probably in the sports wiring and the UI, and add guards or null-conditional access.

Separately, PlacedScriptureOverlay's tuple names its second element Placement. I'm renaming it SceneEntry, because the state builder already reads placed.SceneEntry.IsVisible. HideScriptureOverlay needs the matching rename. Its behaviour is unchanged: it only hides a visible placement. Tests should check that each sports action reports the "not running" message when no controller is wired. They should also check that an empty saved-replay list reports "No replays have been saved yet." and that scripture state fields stay null when the placed verse is hidden.